The console harness that drives the game headlessly can tap, hold, drag and click, but it has no way to press a hardware key. Because of that, the Android back button, which should quit the game from the main menu, cannot be exercised from a script or a test. I want a console command that presses a named key and then advances the game one frame. An unknown key name should be rejected the same way other bad arguments are.

Right now Execute splits the input line into words and dispatches on the first one. The existing commands are wait, tap, hold, drag, click, show and quit. Pointer input goes through Tap, Hold and Drag, and numbers are parsed with F, which throws a FormatException on bad input. There is no route into the engine's key input, so nothing like Escape, which stands in for the phone's back key, can reach the game. I'll add a "key NAME" case that calls Input.Press with the parsed key and then runs EngineLoop.Frame() once, so the press is processed before the command reports back. I'll also list the command in the Ready banner.

To parse the name I'll use a small Key helper built on Enum.TryParse over KeyCode. TryParse on its own accepts numeric strings such as "9999" even when they match no defined member, so I'll also check Enum.IsDefined. On failure the helper throws FormatException, which probably goes through the same error path as a malformed number from F; I still need to check how Execute handles that. The soccer test pins the behaviour down: on the main menu, Execute("key Escape") returns false and EngineLoop.quitRequested becomes true. That proves the back key quits the game and that the loop stops accepting commands afterwards.